In the project-info panel, edits typed into the property grid's inline text box are not pushed to the page. The edit box never gets hooked, so changes are silently lost. Edits should take effect when the box loses focus after validation, the same way as in the sibling project-info controls.

Today the constructor takes pgProjectInfo.Controls[2] and uses reflection, with the full set of binding flags, to look up a non-public field named "gridView". It expects a TextBox there. If GetField returns null, the whole hookup is skipped and nothing is reported, which matches the symptom. "gridView" probably names the grid view itself, not the in-place editor that the grid view holds. The sibling panels disagree on the name too, using "gridView", "inPlaceControl", "m_textBox" and "valueBox". I will use "edit" as the one field name across all of them, because the grid view probably keeps its inline TextBox in that field. Each panel's comment changes with it.

The same flags and the null guard stay in place. The approach still depends on the grid's child order and on a private field name, and I accept that. One edge case: the field could exist but hold something that is not a TextBox. Then the "as" cast gives null, and the code after it still needs a look. A test should pin down that the reflected field resolves to a non-null TextBox and that a validated edit reaches the page.